The C# binding for the Java class `dalnerix_printer_helper_cmd` in `FenraVik` is incomplete. Two methods cannot be called or overridden from managed code.

- `dalnerix_cmd_turn_emphasized_mode_on_off_wrap` with signature `(IB[BI[I)I` has a connector but no callable public method and no callback for Java to enter.
- `dalnerix_cmd_transmit_status` with signature `(II[I[B[I)I` lacks its connector and callback, so it cannot be overridden.

Both should work like the sibling `_wrap` methods. They should be callable from C#, overridable in subclasses, and should copy array contents back in both directions. Printer code depends on the status and emphasis calls.

`GetDalnerix_cmd_turn_emphasized_mode_on_off_wrap_IBarrayBIarrayIHandler` already exists in this class. It builds a `_JniMarshal_PPIBLIL_I` delegate over `n_Dalnerix_cmd_turn_emphasized_mode_on_off_wrap_IBarrayBIarrayI`, but nothing by that name exists yet. There is also no public `Dalnerix_cmd_turn_emphasized_mode_on_off_wrap` method with a `Register` attribute pointing back at that handler. So the connector points at nothing, and the binding cannot expose or route this Java method.

For `dalnerix_cmd_transmit_status`, the managed `Dalnerix_cmd_transmit_status(int, int, int[], byte[], int[])` is probably declared elsewhere in the partial class, and I should confirm it. What it lacks is the handler getter and the native callback. Its `Register` attribute probably names `GetDalnerix_cmd_transmit_status_IIarrayIarrayBarrayIHandler`, and that also needs a look.

I follow the pattern the sibling bindings use, such as `Dalnerix_cmd_send_real_time_request_to_printer_wrap` and `Dalnerix_cmd_print_and_reverse_feed_n_line_wrap`. There is no reason to invent another marshalling style.

The transmit-status handler lazily creates a cached delegate in `cb_dalnerix_cmd_transmit_status_IIarrayIarrayBarrayI`. I still need to check that this static field is declared alongside the other `cb_` fields. The delegate is built over a `_JniMarshal_PPIILLL_I` cast: two ints, then three references, returning int. That delegate type has to exist in the project, which I should verify.

The callback resolves `__this` with `GetObject<Dalnerix_printer_helper_cmd>` and `DoNotTransfer`. It then pulls the three Java arrays into `int[]`, `byte[]` and `int[]` through `JNIEnv.GetArray`. After calling the managed method, it copies each non-null array back with `JNIEnv.CopyArray`. That copy-back is what makes these in/out buffers work: the printer helper writes results into them.

For the emphasized-mode method, the callback follows the same outline with an `sbyte` second argument. Java's `byte` maps to `sbyte`, and the handler's `PPIBLIL` delegate shape already fixes that order.

The public method is `unsafe virtual` and carries `Register("dalnerix_cmd_turn_emphasized_mode_on_off_wrap", "(IB[BI[I)I", ...)`. It creates Java arrays with `JNIEnv.NewArray` and fills a stackalloc'd `JniArgumentValue[5]`. It calls `_members.InstanceMethods.InvokeVirtualInt32Method` with the JNI signature string.

Cleanup happens in `finally`, so it runs even if the Java call throws. For each non-null array, the method copies the Java contents back into the managed array and deletes the local ref. It then calls `GC.KeepAlive` on both arrays.

Making the method virtual matters. A managed override is reached when Java calls back through the registered callback. That is why the `Register` connector and the `n_` callback must agree on name and delegate type.

Null arrays are the main edge case. `NewArray(null)` is expected to yield a null handle, and the copy-back and `DeleteLocalRef` steps are guarded by null checks in both directions. Scalar arguments pass straight through.

I keep this file's existing non-nullable array typing rather than switching to the `byte[]?` style used in another file of this same partial class. Mixing styles inside one file would be inconsistent.

The JNI signature strings must match the Java declarations exactly: `(IB[BI[I)I` for emphasized mode, and probably `(II[I[B[I)I` for transmit status, going by the handler suffix. A mismatch only shows up at runtime as a method lookup failure.

Tests should pin down a few things:
- The class compiles with every `Register` connector resolving to an existing handler.
- Calling `Dalnerix_cmd_turn_emphasized_mode_on_off_wrap` returns the Java int and reflects Java-side writes into `p2` and `p4`.
- A managed subclass overriding either method is invoked when Java calls it, and its writes into the arrays are visible to the Java caller.
- Passing null arrays does not fault.